In the inventory panel, SelectedSlot only reflects the slot under the pointer. When an item is being dragged and the pointer leaves its slot, the slot's deselect fires and SelectedSlot goes null. Anything that acts on the selected slot mid-drag, such as equip shortcuts or item info, then loses track of the item. The dragged item should count as selected whenever no slot is hovered. Hiding a slot because its item gets equipped should also stop it from lingering as the selection.

Today SelectedSlot is an auto-property with a private setter. Each InventorySlot's OnSelect writes itself into it and OnDeselect writes null, and RemoveSlot clears it if the removed slot was selected. During a drag the pointer exits the source slot, so OnDeselect clears the selection. From then on nothing in the panel knows which item the user is holding, even though DragAndDropController.Draggable still holds the dragged element.

I keep the hover tracking but move it into a private _hoveredSlot field. SelectedSlot becomes a computed property: the hovered slot if there is one, otherwise the controller's Draggable cast to ItemSlot. The cast is needed because the draggable may not be an ItemSlot, and a non-slot draggable should give null. I could patch OnDeselect to skip clearing while a drag is active. That would leave two sources of truth, though, and it would still be wrong if the drag ends without another hover event. Deriving the value each time avoids stale state. RemoveSlot now clears _hoveredSlot instead of the property.

There is one more edge case. When an item gets equipped, UpdateStackVisibility deactivates its slot, and the slot may never raise a deselect. So if the slot is now inactive and is the hovered one, I drop the hover. A test should check three things. A drag keeps SelectedSlot on the dragged slot after exit. A hovered slot wins over the dragged one. Equipping or removing the hovered item leaves SelectedSlot unset, unless a slot is currently being dragged.